When the game runs in a window whose size is not one of the listed screen resolutions, the options dialog's resolution slider preselects the wrong entry. A 1280-wide window can show 1024x768. The slider should start on the listed size nearest the actual window.

ResolutionSlider picks its starting entry by looping over Screen.resolutions. It keeps the one with the smallest closeness score, taken against Screen.width and Screen.height. That score is the product of the absolute width and height differences, so any mode that matches in just one dimension scores 0. A 1280x720 screen against 1280x1024 gives 0 times 304. With a window like 1280x768 this can favour an entry such as 1024x768, whose width is off by 256. I'll make the score the sum of the two differences. Then only an exact match scores 0, and a mode off in both directions can still win over one that matches a single axis badly. The strict "cur < diff" check keeps the first of any tied entries.

ScreenManager skips modes larger than the current screen in both dimensions. That check should compare against Screen.currentResolution (the desktop) rather than the window size. The dialog test should set a 1280x768 window and check that the slider first shows 1280x800. After the fullscreen click it should check that Screen.width is 1280.